On this wizard page, the device chosen when a job's defaults load is treated as if the user had picked it. After that, the page keeps showing that device and ignores the device stored in later jobs. Only a device the user actually picks should override the job's device.

Right now listView_storageDevices_SelectedIndexChanged sets bmUserUpdatedDeviceId to true on every selection change that leaves a row selected, whatever caused it. setDefaultsForJob calls updateDeviceList and then selectDevice, so any selection made there probably raises the same event. That marks the choice as the user's, even though no one clicked. On the next setDefaultsForJob call, bmUserUpdatedDeviceId is already true, and the job's device loses out to whatever was selected before.

I see two ways to fix this, and I'll use both. First, setDefaultsForJob saves the flag before the rebuild and restores it afterwards, so anything it selects leaves the flag as it was. Second, the event handler only raises the flag when the list has focus, which is how a real click or key press arrives. I use |= there so a real earlier choice isn't cleared when a later selection is made in code. One edge case: a selection made in code while the list happens to have focus would still count as the user's, but the save and restore in setDefaultsForJob covers that path. The handler still records mUserUpdatedDeviceId and enables Next on every selection, as it does today. The sibling page needs the same fix. A test should load defaults for a job with one device, then for a job with another, and expect the second job's device to be selected. It should also check that a device the user clicks survives a later setDefaultsForJob.